The shared helpers (Class1, DBManagement.MainAction and PublicVars) no longer live under CarFix.Public. They now sit in a top-level Public namespace so that the control library and the test project can use them too. This report form still spells out CarFix.Public in many places, so the project no longer builds. The form needs to compile against the relocated helpers. It must behave exactly as before: the same barcode report, the same per-product sales, purchase and profit figures, the same money formatting in the grid, and the same Excel export.

The form lives in namespace CarFix.Reports1 and calls the shared helpers through the fully qualified prefix CarFix.Public. These calls include:
- Class1.GetProoductBarcodes and Class1.SetBarcodeType for the barcode report
- DBManagement.MainAction.PublicSelect for every query in the product sales analysis
- Class1.money when filling grid cells
- Class1.GetAveragePriceKharid for the average purchase price
- Class1.ExportToExcel from toolStripButton2_Click

PublicVars.fpCode appears in both forms. Some lines write CarFix.Public.PublicVars.fpCode, and others already write Public.PublicVars.fpCode. Those shorter references currently bind because C# looks outward through the enclosing namespaces and finds CarFix.Public.

The helpers now belong to a top-level Public namespace, which other code imports with "using Public;" and "using Public.DBManagement;". Every CarFix.Public prefix in this file therefore points at nothing, and the file stops compiling. Nothing about the logic is wrong; only the names have moved.

The least disruptive fix is to drop the CarFix prefix and write Public.Class1, Public.DBManagement.MainAction and Public.PublicVars. That matches the short form the file already uses in a few places, so all references end up spelled the same way.

I considered two alternatives. One is adding using directives and calling Class1 and MainAction bare. That would change far more text than needed and could clash with other types called Class1 elsewhere in the solution. The other is writing global::Public everywhere. That would be unambiguous but noisy, and it differs from how the rest of the code base is being updated.

The risk with the short form is name lookup. From inside CarFix.Reports1, "Public" resolves first to CarFix.Reports1.Public, then CarFix.Public, and only then to the global Public. If any type still declares namespace CarFix.Public, every Public.Class1 here would bind to that leftover namespace and fail to find Class1. So I still need to check that nothing in the project keeps that namespace. If something must stay, I would fall back to global:: for this file.

The SQL strings, the doubling of single quotes in date1 and date2, the profit and markup arithmetic, and the Tag/Value pairing that PrintA4 relies on all stay exactly as they are. Only the qualifier in front of each helper changes. The other places in this form that already say Public.PublicVars need no edit. Other forms and reports across the project that still use the CarFix.Public prefix need the same treatment before the solution builds, so I will search the whole project, not just this file.

A test should pin behaviour rather than names, because the build itself already proves the names resolve. The useful check runs this product sales analysis over seeded purchase and sale invoices in a date range, plus a sale outside that range. It should then assert several things:
- forooshQuantity and forooshTotalPrice count only in-range invoices of type foroosh or carfix.
- lastKharidPrice comes from the latest kharid or avaledore row on or before date2.
- The grid cells hold money-formatted text while their Tag keeps the raw number.

That confirms the calls now reach the relocated helpers and still produce the same figures.